Moving forward from the last copy of a repeatable section breaks when that section is the final one in the questionnaire. A next section gets built even though none exists. The last copy of the last section should have no next section, so navigation ends cleanly.

When the current section is a repeatable child, the code looks for a sibling with the same Id and a higher RepeatableSectionChildNumber. If it finds one, it goes to number + 1. Otherwise it takes the first section with a larger DisplayOrder and a null RepeatableSectionChildId, and wraps the result in a new SectionViewModel unconditionally. For the last copy of the last section that query's FirstOrDefault returns null. We still construct a SectionViewModel around null, which probably fails inside the constructor, or leaves a next section that points at nothing.

The fix is to keep the query but construct _nextSection only when it finds something. _nextSection then stays null, which is presumably how the rest of the view model already signals that there is no next section. I'll check that callers treat a null _nextSection that way. The sibling branch also wraps a FirstOrDefault, but it only runs when a higher-numbered copy exists, so I'm leaving it alone. A test should open the last copy of a trailing repeatable section and confirm there is no next section and nothing throws.